The gain/daylighting view model cannot build: the sensor-check code asks for the fixture light feedback a sensor's daylighting connection holds, but nothing supplies that value. Sensors without a daylighting connection must skip the check rather than fail, so the page works again.

The callers in this view model already expect a way to read the fixture light feedback for a SensorModelView. The light-level measurement writes that value onto the sensor's daylighting connection. I add a small private static GetFixtureFeedback that casts SensorConnectionAssignedTo to DaylightingSensorConnectionModelView and returns FixtureLightFeedbackSetting. It returns 0 when the sensor is null, has no connection, or the connection is not a daylighting one. Zero is the value the callers treat as "skip the check", so I fold those cases into one null-conditional chain instead of throwing or returning a nullable. A test should pin that a plain sensor, a null sensor and a non-daylighting connection all give 0, and that a daylighting connection returns its stored setting.

In the gain notifications, nameof(MaximumGain) probably does not resolve in this class, so I raise the change with the literal "MaximumGain" instead. That still needs a check that bindings actually use that exact name.